Selecting "Replay Determinism Test" during a live match only logs a warning, and the request is lost. I want the request kept until a replay actually plays, then run once. It must not restart when the debug menu requests it again partway through.

Right now TriggerTest just sets s_triggered. The next tick clears it at once, even when no replay is playing; in that case it logs "No replay is playing" and returns false. So a request made in a live match is thrown away, and the user has to come back after loading a replay. There is a second problem. Each of the NUM_RUNS runs passes the replay's READY frame, and SoccerDebug.Run may call TriggerTest again there while the entry is selected. That sets s_triggered mid-test, which would probably restart it and log "=== STARTING ===" more than once.

I'll move the IsReplay/GetInputCount check ahead of clearing the flag, so the request stays pending and returns false quietly until a replay (for example from playReplayFile) is playing. I'll also make TriggerTest return early while s_active is set, instead of trying to de-dupe requests in SoccerDebug. The test should execute the entry during a live match, then load a replay and keep the entry selected. It should assert a single STARTING line, three IDENTICAL comparisons and the deterministic verdict.